When a condition's term upper limit comes back with a lower-case month suffix such as "48m", the maximum term is not picked up and no limit is applied. Lower-case and upper-case suffixes should both give the same maximum term.

The guard on `conditionDetails.TermUpperLimit` trims and upper-cases the value before testing for "M", so "48m" passes it. The removal then runs `Replace("M", "")` on the raw string. That only strips an upper-case M, so "48m" reaches `Convert.ToInt32` unchanged and throws. The exception lands in the outer catch, `MaxTerm` keeps its default of 0, and the `MaxTerm != 0` branch is skipped, so no term limit is applied.

The fix is to normalise the value the same way the guard does, with trim then upper-case, before removing "M". This handles "48m", "48M" and values with stray spaces in one expression. Surrounding whitespace is then gone before the integer conversion. A case-insensitive replace would also work, but reusing the guard's normalisation keeps the guard and the conversion consistent. The normalised value is written back into `TermUpperLimit`, so if anything reads that field later it sees the stripped string; that still needs a look. A test should check that "48m", "48M" and " 48M " all yield `MaxTerm` 48.